Extraction breaks on some archives. A zero byte in a top-level type tag ends up in the output directory name. A subfile shorter than four bytes, or one whose first four bytes decode to fewer than four characters, crashes the run. A lowercase "pac " subfile is treated as a nested archive. All of these should extract cleanly, with usable names.

The table walk builds each top-level name straight from Encoding.UTF8.GetString on the four tag bytes. A tag like "TOP\0" therefore puts a zero character into the directory name, which can't stand in a path. In RecurseOrWrite, the code always decodes four bytes, so an empty subfile throws. The alphanumeric loop indexes fileType[i] up to 3, but bytes 0xc3 0xa9 decode to one character, so "éAB" is only three long and the loop runs off the end. The "PAC " test uses CurrentCultureIgnoreCase, so "pac x" recurses.

I keep UTF-8 and don't switch to a one-byte-per-character decoding. Instead I clamp the byte count to data.Length and treat a short tag as failing the check, which gives "ukn". I make the PAC test ordinal. Characters from Path.GetInvalidFileNameChars become '_' rather than being dropped, so the name keeps its four-character length. The existing test name no longer fits what it covers. The test should have a "TOP\0" entry holding a NUL-tagged subfile, a two-byte-letter subfile, an empty one and a "pac x" one, and expect all four as .ukn files under TOP_.PAC.